Several local variables in the AmebaBest HTTP helpers have vague names. The gzip-decompression blocks call the stream `stream2` and the reader `read`, and the image loader calls its converter `c`. This makes the code harder to read and review. These variables should get descriptive names. Nothing the helpers do should change.

Two methods contain the same gzip handling. When the response's Content-Encoding header reads "gzip", the method takes the content stream and wraps it in a GZipStream set to Decompress, which it names `stream2`. It then wraps that in a StreamReader named `read` and calls ReadToEnd to fill `str`. The image helper downloads bytes with GetByteArrayAsync, passes them to an ImageConverter named `c`, and casts the result to Bitmap. The names say nothing about what each object is. `read` is also confusing because it looks like a verb next to a ReadToEnd call.

I will rename these variables in place: `gzip`, `reader` and `converter`. The gzip block appears twice, and it might make sense to pull it into one shared helper. I am keeping this to renames only so the behaviour stays exactly the same and the change is easy to review. For the same reason I am not adding using/dispose handling or a new HttpClient strategy. Each name is local to its method, so nothing else in the project has to change. Existing behaviour should be unchanged: decoded text for gzip responses, the same Bitmap from image bytes. A test, if wanted, would only confirm that.